The playlist builder form keeps its two localized search button captions in fields called search1 and search2. The names do not say which is the "Get Tracks" text and which is the "Refine Playlist" text. Anyone reading the code that switches the button between first-search and refine mode has to look up the resource keys to follow it. The fields should have names that say which caption each holds. Behaviour must not change: the same localized strings appear at the same moments. This is part of a wider effort to replace unclear local and field names across the project.

Right now the form loads two strings in its localization block. One comes from the "Get_Tracks" resource and the other from "Refine_Playlist", and they are stored in search1 and search2. The search button starts with search1. The clear-playlist path puts search1 back, along with disabling createButton, clearing deletedTracks and hiding numTracksReturnedLabel. Two other places switch the button to search2 just before DisplayTracks runs once results exist. One of these is the branch guarded by ruleTracks.Count > 0. Nothing is wrong at runtime. The problem is that the numbered names hide the button's two-state logic, which the nearby comment has to explain.

I plan to rename the fields after the resource keys they hold: getTracksText and refinePlaylistText. I'm keeping them as plain string fields that are filled once from resManager with myDataMan.CurrentCulture. I could read the resource at each use, but that would add lookups and spread culture handling into the event paths. A pure rename keeps the change low-risk. The fields are private strings on this form, so I expect all uses to be in this file. I still need to search for any reference I might miss, including designer code, before I'm sure nothing else breaks. The other renames going in with this one, such as agp, brow/bcol, thisExe2 and explan2width, follow the same idea and touch no shared members.

To check it, I'll confirm the project compiles with no stray search1 or search2 left. Then I'll run through the flow under a non-default culture. The button should first show the Get Tracks text, then the Refine Playlist text after a search returns tracks, and then Get Tracks again after Clear Playlist. Any test should fix those three captions against the resource strings.